The shop's product repository never talks to the real store. It lists no product and charges nobody unless a test sets its static test-only price table and purchase switch. Production code is wired to test scaffolding. Prices and purchases should come from the store's billing, so the shop works outside tests and the repository carries no test-only state.

Today ShopItemsRepository owns two public statics: a productPrices dictionary and a paysPurchases flag. TryGetProductPrice reports Available only when the id is in that dictionary and Loading otherwise. Purchase returns Fail unless paysPurchases is set, then Success or ProductNotLoaded depending on whether the id has a price. With the defaults, every product stays Loading and every purchase fails. The repository has no link to any billing at all. AdsService has the same problem with its isVideoAvailable static, so I am moving both services to their real backends together. Ads will go through RewardedVideoAds.Show().

For the shop, I am routing TryGetProductPrice through BillingStore.TryGetPrice and asking BillingStore.Purchase whether a purchase went through. The three-way result stays as it is: Fail when the store does not complete the purchase, Success when it does and the product has a price, and ProductNotLoaded when it completes but the store has delivered no price for that id. The doc comment and the now-unused System.Collections.Generic import go too. ShopTests has to set up and clear its state on BillingStore instead of on the repository, and its Dispose reset moves the same way. A test should pin down all three things. A product with no price shows as Loading. Purchasing a priced product succeeds once the store completes it. A purchase the store does not complete comes back as Fail.